The locked-item styling in the store, and the locked-level styling on level nodes, pick the red UI colour through a bare index into the shared colour table. That breaks silently if the palette is reordered. These call sites should refer to the red colour by name, so the intent is clear and stays correct.

When a store item is locked, StoreItemNode disables its collider. It tints itemName, description and price with UIManager.Instance.UI_COLORS[3], shows "ITEM LOCKED", and paints every entry of colouredSprites with that same index. LevelNode does the same thing for locked levels. The 3 means red, but nothing at the call site says so. If anyone inserts or reorders palette entries, locked items quietly turn the wrong colour. I'll index UI_COLORS through the named UIManager.UIColor.RED value in both places instead of the integer.

This only works if UI_COLORS can be indexed by that type. It could be a dictionary keyed on the enum, or an indexer or cast on UIManager's side. That is probably being set up alongside this, and it still needs a look. The UI_COLORS[0] in LevelNode stays as it is for now. A test should lock an item and a level and check that the text and sprites get the same red as before.